On the warehouse main screen (frmMagacinsko), the master-data menu items do nothing when clicked. Users cannot reach the screens for firms, objects, articles, partners, accounts, document types, change types or the responsible person. They also cannot print the code lists from that menu. Every entry under the master-data part of the menu should open its matching screen as a modal dialog. Each print entry should bring up the list for that kind of record. Master data has to be entered and checked before documents can be posted, so this menu needs to work.

Today the main form only checks `Prijava` when it loads and closes itself if the login did not succeed. The menu items for master data exist, but nothing handles their Click events. So choosing Firme, Objekti, Artikli and the rest does nothing. The screens themselves already exist: frmMatFirma, frmMatRac, frmMatArtikla, frmMatKomitent, frmMatKonto, frmMatVd, frmMatVp and frmMatOgovornoLice. The menu is simply not wired to them.

For the data-entry screens I add one small handler per item that calls `ShowDialog()` on the default form instance. The screens are keyboard-driven and set `NazivForme` when they activate, so a modal dialog keeps focus and that global state predictable while the user works in them. I keep the name frmMatOgovornoLice exactly as the form is named, even though the spelling looks odd.

Printing comes in two kinds. Firms, articles and partners have their own selection forms: frmMatFirmaSif, frmMatArtiklaSif and frmMatKomitentSif. Each of those gets a direct handler. Objects, accounts, document types and change types are printed by the shared frmMatSif, which picks the report from the global `vTabelaP`. For those four I write one handler for all four menu items. It sets `vTabelaP` to "MatRac", "MatKonto", "MatVd" or "MatVp" by comparing `sender` with each item, then opens frmMatSif. One shared handler makes sense here because the only difference between the four is that value. I could have used `Tag` on each menu item instead, but then the mapping would sit in the designer where nobody sees it. The one edge case is that `vTabelaP` must be set before `ShowDialog()`, because frmMatSif probably reads it when it loads or when Prikazi is pressed.

Another part of this work touches frmMatVp. The Enter key no longer treats T3 as a required non-empty field; only T2 stays required. Otherwise the change-type screen would refuse a record with no value in the third field. I should check the other master screens for similar over-strict validation while I am wiring them up.

Tests should open each master screen, add a record, change it, and delete it with F11 while answering the confirmation. Adding a record with the same code should update the existing one, not create a second. For printing, frmMatSif with `vTabelaP = "MatRac"` should produce rptRac filtered to the current firm. The Sif forms should pass the right range selection formula to the viewer. Those tests drive the forms directly rather than through the menu. So the sender-to-`vTabelaP` mapping here is best confirmed by hand from the menu, unless a menu-level test is added.